The interop layer and its tests still use placeholder names that say nothing about what they are. Examples are the namespace `b`, the string struct `std.br`, the progress fields `initState1` to `initState4`, and holder and list structs like `std.gt`, `std.gw` and `Snmp_pp.he`. Anyone reading a test has to dig into the layout to learn what `std.br*` or `initState4` means. These types and fields should have names that describe their role, and the tests that reference them should read clearly. Behaviour must not change.

The module test checks that after start-up, `Module1.initState4` equals `b.Progress.State.Completed`. Its string helpers take `std.br*`: `Text`, the copy/move/assign test and the self-assign test all treat it as a 24-byte string. The size sits at offset 16, the capacity at offset 20, and the characters move to the heap once the capacity is 16 or more. None of this is wrong. The names just hide the meaning.

The renames follow what the code already shows. `b` holds the CRT start-up types such as `Progress` and `LanguageSupport`, so it becomes `CrtImplementationDetails`. `std.br` is driven by `StringCtor`, `StringTidy` and `StringAssign`, which is a basic_string, so it becomes `std.basic_string`. The four progress fields get names from the stage each one tracks: `defaultDomainProgress`, `appDomainExitListProgress`, `initializationFlagsProgress` and `unloadEventsProgress`. The one the test reads becomes `unloadEventsProgress`. The holder and list structs get their role names, such as `CTargetHolder`, `PduHolder`, `VbHolder`, `CharHolder`, `TargetList`, `AddressList` and `UdpAddressList`. I'd rather rename the types themselves than add aliases or comments, so every signature and `@new(24U)` cast says what it allocates.

Since this is only renaming, every reference has to move together. That means the `Module1` partials, `StringChars`, the list clear/add helpers, and the session tests that use `he*`, `gw` and `gv`. Any others still need a search. `Snmp_pp.hd` stays as it is for now, because its role is unclear. No test logic changes. The existing assertions on inline and heap text, self-assignment and progress state should pass unchanged, and that is what shows the renames kept the behaviour.